Several HADS hardware helpers compute a value into a local variable only to return it on the next line. This adds noise and makes the frequency, count and gain formulas harder to read. Return the expressions directly. Behaviour, rounding and casts must stay exactly the same.

In this file, the frequency-decay helper stores ampl_MHz * Math.Exp(-Math.Sqrt(time_ms) / tau) + offset_MHz in freq_MHz and then returns it. ComputeFreqCount4Register does the same with currentFrequencyCount, which holds the rounded 18-bit count over 2.7e10 Hz. Neither local is used anywhere else. The same pattern shows up across the other HADS hardware classes, so I am tidying it in one pass rather than treating each helper on its own.

The risk is changing semantics by accident. So the cast to UInt32 and the Math.Round call have to wrap the expression exactly as they did before. The comments with worked examples stay, because they document the formulas. For a test, I would pin the existing examples: 13.5 GHz gives 131072, and amplitude 10 with tau 2 at 4 ms gives about 3.68 MHz with no offset. Both results should be identical before and after.